In the mod settings, the AI difficulty sliders let the maximum be set below the minimum. For example, the minimum can be 1500 while the maximum is 800. That leaves an impossible range for picking an AI strength. The maximum should never be selectable below the current minimum.

Right now the minimum slider runs from 200 to 1500 and the maximum slider runs from a fixed 800 to 3000. Nothing ties the two together. Any minimum above 800 leaves room for a maximum below it, and the settings window happily stores that inverted pair. The simplest fix is to make the maximum slider's lower bound follow the minimum, using the larger of 800 and minAIDifficulty. The default floor of 800 still applies when the minimum is low. I prefer this to clamping the minimum against the maximum, because the minimum is drawn first and the user naturally sets it first.

The maximum slider is drawn after the minimum in the same pass. So raising the minimum should probably pull a too-low maximum up the next time the slider draws, assuming the slider clamps its value to the range; that still needs a check. Settings already saved with an inverted pair only get corrected once the window is opened. The code that picks a difficulty from these values probably deserves a look for that case.

A test should pin down two cases. With the minimum at 1500, the maximum cannot go below 1500. With the minimum at 600, the maximum's floor stays at 800.